Several of the shared screen-state constants reuse another screen's value. The play-video state, the skip screen and the three-star mission-complete state currently share their numbers with the help screen, the purchase (store) screen and the landscape game screen. Code that checks or switches on the current screen cannot tell them apart, so entering one can behave like entering the other, for example the skip screen looking like the store. Each of these three states needs its own number. The hero health bar's drain direction should also be readable from the shared constants, not only from the game view.

Right now `_playVideo`, `_skipScreen` and `_missionCompleted_with_Star3` are set straight from `eScreenMode.ScrnMd_Help`, `eScreenMode.ScrnMd_PurchaseScreen` and `eScreenMode.ScrnMd_LandscapeGameScreen`. `GameStates.scrw_StoreScreen` is also `ScrnMd_PurchaseScreen`, so the skip screen and the store have the same number. Any comparison or switch on the screen mode treats them as the same screen. The other two pairs collide in the same way. Because these are assigned to `const int` without a cast, `eScreenMode` is probably a set of int constants and not a real enum. So nothing stops a duplicate, and the same value can slip into separate branches.

The fix is to give the three states their own values, 23, 24 and 25. I am not inventing new `eScreenMode` members for them, because these states have no counterpart there. Borrowing an unrelated member is what caused the problem in the first place. I still need to check that 23–25 are not already used by any `eScreenMode` member or by another constant in this class. If one is, the collision only moves somewhere else.

I also need to look at every place that relies on the old aliasing: code that sets the mode to `ScrnMd_Help` and expects `_playVideo` handling, or checks `ScrnMd_PurchaseScreen` when it means the skip screen. That code has to use the named constant after this change, or it silently stops matching. Any stored or saved screen-mode values deserve a look too.

Separately, I am adding a progress-bar move-type constant with value 1, matching the game view's own `PROGRESS_BAR_MOVE_LEFT`. `CALVILIO_GameView` will build the hero health `CALVILIO_PrograssBar` from `CALVILIO_Constants.PROGRESS_BAR_MOVE_LEFT`, so the drain direction comes from the shared constants. The value has to stay 1 so the bar still drains to the left. A test should check that the three screen states are different from each other and from every `eScreenMode` value, and that going to the skip screen does not trigger the store screen.